Completion event handlers cannot change their own subscriptions. A handler that unsubscribes itself (a one-shot handler) or adds another handler during dispatch makes the raise throw InvalidOperationException. Users want to subscribe or unsubscribe from inside a handler, with the change taking effect from the next completion. Also, a completion that arrives after the acquisition is disposed should be dropped quietly rather than erroring.

The dispatch takes AcquireCompletedLockObject and runs a foreach directly over _acquireCompletedEventHandlers. Other threads that add or remove wait on that lock, but the lock is re-entrant. So a handler on the dispatching thread can still change the List mid-enumeration, and the enumerator throws. I will iterate over a snapshot taken with ToArray() under the same lock. Handlers still run serialized against other threads. A change made on the same thread lands in the live list and applies from the next completion. A handler removed during a raise still receives that raise, and that is acceptable. The session's snap, pixel-array and grab dispatchers have the same pattern, so I'll apply the same fix and update their comments.

The raise path checks only _session.Handle == null before dispatching. Dispose with waitForPendingCallbacks false runs CleanUp without CallbackLockObject, so it can overlap a raise and leave _callbackManager null. I'll treat a null manager like a null handle and drop the completion. The session's cleanup comment also says that case is reported as SessionDisposed by RaiseEvent's catch, so it needs updating.

Tests should cover a handler that unsubscribes itself, and disposing during continuous acquisition with no exception escaping to the AppDomain.